In GhostData, the local that receives the cached replay from s_cachedGhosts has an unclear, Hungarian-style name (pReplayData). It reads like a parameter or pointer and hides that it holds a cache hit. I want it renamed so the cache lookup reads plainly, with no change in behaviour.

When ReplayData is empty and no download is running, this block sets m_isDownloading, builds a cache key by joining TableName, Name and Score with semicolons, and calls TryGetValue on s_cachedGhosts. On a hit it copies the result into ReplayData; otherwise it falls through to the else branch. The out variable is called pReplayData. The "p" prefix suggests a parameter or a pointer, when it is really a value pulled from the ghost cache. Someone reading the block has to work out that it only ever holds cached data.

I'll rename it to cachedReplayData at its declaration, in the TryGetValue call, and in the assignment to ReplayData. Its scope is this block, so nothing else changes. I'll still check that the else branch, which I haven't read in detail, doesn't also reference pReplayData. No new test is needed. Existing behaviour, where a cached key sets ReplayData and a missing key goes to the else branch, should stay exactly as it is.